The shared test base has a helper that enters a stage from the main menu, but it only knows stage 1. The stage 2 tests repeat the same sequence of clicks and waits inline instead: the new-game button, the stage node, the start button, then a wait for the hero to start running. This duplication can drift from the helper, and every new stage test would copy it again. Stage entry should be one shared step that takes the stage number, so tests for any stage start the same way and stay short.

Today `StageEnv.EnterStageOne` clicks `Btn_New_2` and waits 200 frames, clicks `StageNode1`, clicks `Btn_Start`, and then waits until `PlayerManager.ins` exists and the hero's z position is past 1. Most stage tests call it. The two stage 2 tests in this file cannot, because the node name is fixed. So they spell out the same four steps with `StageNode2`. One of them waits for the hero's z past 1. The other folds the running check into its own condition and waits for `PlayerManager.ins && Z > 150`.

The fix is to have the helper take the stage number and build the node name as "StageNode" plus that number. Stage 1 callers then pass 1. I also thought about keeping `EnterStageOne` and adding a separate stage 2 helper, but that brings the duplication back one level up. The node names already follow a numbered pattern, so passing an int is the natural fit. The comment on the helper should now say it enters "a stage" rather than stage 1.

The test that waits for z past 150 needs some care. After the change it first waits through the helper for the hero to pass z 1, then waits for `Z > 150` on its own. The null guard on `PlayerManager.ins` is still met, because the helper only returns once the player exists. `Z` probably reads the player's position, so dropping the guard from that second wait should be harmless. The end condition stays the same. The only difference is one extra intermediate wait, which passes on the way to 150 anyway. The stage 2 save setup, setting `keyStageMax` to 2 before `StartAfterTeach`, stays in each test as it is.

Renaming the helper breaks every other caller, so the tests in `MainMenuScreenTests`, `ItemButtonTests`, `FailReviveTests` (including the call after `Restart`) and `RuleTests` have to switch to passing 1. No new test is needed, since the existing stage 1 and stage 2 tests already exercise both node names. They should still reach the same z positions and make the same assertions as before, which shows the shared path behaves like the inline one it replaces.